When creating a vessel requisition from the catalogue, part images often fail to show. An image appears only on whichever part is selected when a document load finishes, so other parts stay blank. Image preview also opens only when the selected section group has attachments. Every catalogue part with loaded attachments should show its image, and preview should work for any part that has an identifier.

Today OnCatalogueDocumentLoaded runs when a load completes. It sets ImageAttachment only on CataloguePartList.SelectedItem, and only when that item has a non-blank EttId. If the selection moved during an async load, or several parts loaded together, the wrong part gets the image and the rest get none. I plan to loop over every item in CataloguePartList that is non-null, has Attachments, and still has a null ImageAttachment, and give each one its first attachment. Limiting this to items with no image yet means an image that is already set does not get overwritten. RaiseCommandChanges still runs whenever the list exists.

ShowImagePreviewAsync has a similar problem. It is gated on SelectedSectionGroup having attachments, which has nothing to do with the ettId it is asked to preview, so previews from the parts list are probably blocked. I will gate it on a non-blank ettId instead. Tests should check three things. Parts whose attachments load after the selection changes still get images. Existing images are kept. Preview runs for a valid ettId even when the section group has no attachments, and does nothing for an empty id.